The artist Wikipedia search window no longer builds, because the internet-services URL entries it reads are now named differently. It needs to look up the artist search URL and the article base URL by their current names, so the Wikipedia artist lookup works again.

Today SearchForWikiPageWindow builds its search address from the UrlsEnum.WikipediaSearch entry, with the URL-encoded artist name appended. It takes the article prefix from UrlsEnum.WikipediaArticle. The settings enum now names these entries WikipediaArtistSearch and WikipediaArticleBaseUrl, so the old members no longer resolve. The same pass across the other windows (MainWindow, ManageMediaInfoWindow, UpdateMediaInfoWizardWindow) is catching up with renamed core APIs, and this file is one of the breaks. The fix is simply to point at the renamed members. The rest of the lookup stays as it is: the UrlEncode call on ArtistName, the fetch through GetURLContentsAsStringAsync, and treating a cancelled or empty response as NotFound. I won't add a fallback or a hard-coded URL, because the addresses are meant to come from DatabaseSettings.

I should check that the new members mean the same thing as the old ones. The search URL must still end where the encoded query is appended, and the article base must still be a prefix. Otherwise the parsing of results against wikiUrlPrefix would change quietly. A test should confirm that "Simon & Garfunkel" produces a search URL ending in "Simon+%26+Garfunkel", and that article links get the configured base.